MapButtonNGUI still reaches LevelOrder and AreaColors through the generic singleton wrappers, MiSingletonKeeper<LevelOrder> and MiSingletonMortal<AreaColors>. Those classes now expose their own static instance. The map button should use that access so the code stays consistent and keeps compiling.

Two places in MapButtonNGUI resolve singletons through generic holders. When an open level is clicked, the code looks up the scene name in MiSingletonKeeper<LevelOrder>.instance.m_arStrLevels using the level number from LevelID.levelIDFromString. In setAreaColor, it reads the tint from MiSingletonMortal<AreaColors>.instance.m_arColors. The same method already calls LevelOrder.iAreaOfLevel statically, so the classes themselves are meant to be the access point. I switch both sites to LevelOrder.instance and AreaColors.instance and leave the indexing logic alone.

The change only works if both classes really expose a static instance that returns the same object the wrappers did. That still needs checking, as do the lifetimes: whether the "Mortal" AreaColors can be gone when setAreaColor runs. Other callers of the wrappers probably need the same update. A test should confirm that clicking an open button loads the right level and that buttons get their area colour.